Invoice money is worked out in three places: the invoice editor, the local API and the printed documents. Each has its own decimal parser and its own total formula, so a saved total and a printed total can drift apart. Every new id, and every test id in particular, is found by rescanning all stored rows and all asset records. The print-session printer default is skipped whenever the store has a top-level "printer" key. I want one definition of how money is parsed and totalled, and cheaper id allocation. The printer default should always apply, and small leftovers should go.

Right now `LocalApi` has a private `Cents` that totals the lines as qty × price and applies GST, using 10 when it is blank, in decimal with away-from-zero rounding. It also has a private `Dec` parser. The invoice editor in `MainForm` keeps its own `Money` parser and repeats the cents formula inline. `Documents` has a third `Dec` that always parses text and does its own blank-GST check through a throwaway dictionary. These are the same rules written three times. I'll make `Cents` and `Dec` internal and document `Cents`. The editor and `Documents` can then call `LocalApi.Cents` and `LocalApi.Dec` and drop their copies. In the editor, building a small details object with the lines and gst and passing it to `Cents` keeps the saved total identical to what the API would compute. I'm not adding a separate shared money class, because the API is already the authority for invoices and that would only shuffle code around. In `Documents` the blank check becomes `JsonHelper.Text(gstValue) == ""`, which says what the old dictionary lookup meant.

`NextId` starts from the stored `seq` value. On every call it also scans the table and its archived counterpart, and for tests it walks every record of every asset and archived asset to find the largest `test_id`. That is a full pass over the data on each test save. The sequence is already saved with the records, so I'll scan only when `seq` has no entry for the table, to seed it from the highest id present. After that the stored counter is authoritative. One edge case is a store whose `seq` entry is lower than ids already present, for example one edited by hand. With this change it could hand out a duplicate, so I'll check how imports and restores write `seq` before relying on it.

The load normalisation sets `printSession.printer` to "" only when the top level has no "printer" key and the session's printer is null. A stray top-level key therefore leaves the session printer null. The top-level key doesn't govern the session value, so I'll keep only the session check.

When a test is saved, the code currently coerces `a["records"]` into a `List<object>` if it isn't one already. I intend to cast it directly and add the new record. That only holds if every asset reaching this point has `records` as a `List<object>`, both new assets and ones normalised on load. I still need to confirm that path before dropping the conversion, because otherwise an old store would throw at this cast. In `SaveInvoice` the `revs` local is computed and never used, so it goes. The revision list itself is built the same way as before.

Elsewhere in the change, the test editor no longer fills a blank fire due date in the UI. It stops requiring "Next due date" for fire tests and leaves the default to the save. The jobs test helper also becomes a plain dictionary accessor. Nothing in this file has to change for those beyond the save path that already writes `due`.

Tests should pin down several things. A GST of 10 and a blank GST must give the same cents, and a non-10 rate must be applied. Editor-saved totals and printed totals must agree, including at a .5-cent midpoint. The next test id after a reload must continue from `seq` without a rescan. A store with no `seq` entry must start after the highest existing id, counting archived assets' records. Finally, a store with a top-level "printer" key must still end up with an empty session printer.